The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles.Controllers, along with a few hand-written partials beside them, carry long lists of using directives. Most of those namespaces are never referenced: community contracts, reference data clients, paging DTOs, exception namespaces and so on. The noise hides which dependencies the CompanyProfiles MVC layer really has. It makes merges and template diffs harder to read, and it ties the files to assemblies they may not need. I want each of these files to keep only the imports it actually uses, and to compile and behave exactly as it does today.

This generated controller file sits in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace, under the "Template:Model/Models/MvcModels/ControllerGenerated;1" region. It imports a broad set of namespaces. Among them are the Fenlalio paging and DTO namespaces, Common.Exceptions, the ConnectorEntityNodes nodes, the MvcLib request DTOs, Sentences, and the service controller contracts. It also pulls in many AlneDex namespaces: CommonBusiness catalogue and address-authorization contracts, ReferenceData client translations, Community contacts and companies, and the Directory CompanyProfiles service contracts and DTOs. The class body probably uses only a small part of these, most likely MvcLib controllers, attributes, expressions, the tree model, view elements, collections, helpers and the CompanyProfiles models.

The directives most likely piled up because the template emits a fixed superset of imports regardless of what each controller needs. The sibling files show the same pattern, so this is a cleanup across the whole folder and not a one-off fix. I will keep System.Web.Mvc, Collections, Common, Helpers, MvcLib.Controllers, Controllers.Attributes, Expressions, TreeModel, ViewElements, ViewElements.Elements, and the local Models namespace. Everything else goes from this file.

One option is to suppress the unused-using warnings, or to leave generated code alone. That does not remove the apparent coupling, so I prefer to trim the directives. The risk is that I drop a namespace that something still needs: an extension method, an attribute, or a type the generated body resolves by its short name. Extension methods are the main trap, because the IDE's unused analysis can be wrong when a call binds through a using. I will also check the other partial declarations of these controller classes, since they share no usings across files. If the template that produces these files is in the project, it probably needs the same trim. Otherwise a regeneration will bring the directives back, and that is worth a look.

No runtime behaviour should change, so the real test is that the solution builds cleanly with no new errors or ambiguous references. The existing CompanyProfiles controller tests, if there are any, should pass unchanged. A quick smoke check of the company group edit pages would confirm that view-element rendering still resolves its extensions.